Person-status import is not isolated per element. If one status element in the import file is malformed, so that reading it or getting its import id throws, the error escapes the loop and stops the whole import. A bad element should be handled like a failed save: that status is lost, and the remaining statuses still import.

Today the loop over the status elements calls serializer.ReadEntity and serializer.GetImportId before the try block. It also matches against existing statuses by name and picks Added or Modified there. The comment above the try says each status is saved in its own unit of work so one failure does not undo the others. That promise only holds for the save, because an exception from reading the element or from the name lookup happens outside the try and leaves the loop. The person-group, door-group, depot, time-profile and entry-point operations have the same shape and are getting the same treatment, so I want this one to match them.

The fix is to move the reading, the import-id call, the name lookup and the state choice inside the existing try. The existing catch then handles a malformed element the same way it handles a failed save. I still need to check that nothing after the try uses pStatus, importId or state, since they become scoped to the try. A test should import a file with one broken status between two good ones and check that both good ones are saved and the import does not throw.